The fields and constructor parameters in TreeNodeService carry names that have nothing to do with what they hold. The number array is called messageEnabled, the name token is called lastUrl, and the constructor takes activeUri and firstNames. Anyone reading the write path has to trace each one back to find out what it is. The names should say what they contain, the numeric operands and the name, with no change in behaviour or in the public properties.

TreeNodeService keeps a double array and a StubToken in fields named messageEnabled and lastUrl, and the constructor takes them as activeUri and firstNames. The write method already describes them correctly in its comments. It says a null array writes no numbers, and it says "the name" is written before the extra byte. So the code's own comments say "numbers" and "name", while the identifiers say something unrelated. I'm renaming the fields to values and name, and the constructor parameters to match. Because a parameter now has the same name as a field, the assignments need the this. qualifier. The same cleanup is going into the sibling operator classes (OutlineLayout, BuilderContext), where the token field becomes name. Using the same word across the operators makes them read alike.

This is purely a rename. The public properties ReplaceCommand and OpenTreeNode keep their names, so callers are unaffected. The null checks, the order of writes (numbers first, then the name, then the trailing byte) and the constant passed to AllocateDockingPane all stay as they are. The constructor parameters are renamed, and that could only matter if a caller uses named arguments, which probably still needs a quick search. One edge to watch is the write method's parameter, activeUri. It is the stream and is left alone, and it must not be confused with the old constructor parameter of the same name. For tests, serialising with a null array, an empty array and a null name should give the same bytes as before.